In the staff leaves report ("my leaves"), the two day-count columns before the balance show ".00" when a value is zero and ".50" for half a day, with no leading zero. The balance column shows "0.00". All three columns should show a leading zero.

Each leave row in the report writes the serial number, the leave name from `arrtype[0]["LName"]`, then `ol` and `ul` (`ul` comes from `dr["UL"]`), then the balance `ol - ul`. The two counts are written with `ToString("#.00")`. In .NET, the `#` placeholder drops an integer part that is zero. So 0 becomes ".00", 0.5 becomes ".50", and a negative fraction would come out as "-.50". The balance uses `string.Format("{0:0.00}", ...)` and always keeps its leading zero. Rows with nothing used, which are common, therefore look broken next to the balance.

The fix is to use the same "0.00" pattern as the balance for both columns. I keep the `ToString` calls rather than switching to `string.Format`. Both give the same text, and the decimal separator still follows the current culture in either form. Values of 1 or more format exactly as before. A test should load a leave row with zero days used and assert that the cell reads "0.00" and not ".00". It should also cover a half-day value rendering as "0.50".